When a buffered flush fails because one row cannot be stored (for example a duplicate key), the whole batch goes back into the buffer and fails on every later flush. One bad row then blocks all writes behind it. Rows that can be stored should still be stored, the bad one dropped, and the caller told about the failure.

Right now the catch in the flush puts the whole tempBuffer back into buffer and only logs the exception. SaveChanges runs in one transaction, so a single failing row stores nothing. That row is then retried forever and always fails. The good rows behind it never reach the store, and the caller never sees an error. Simply rethrowing would still leave the batch stuck. So after the batch fails I save each entity on its own, each with a fresh context from contextFactory, under lockObj. A row that fails on its own is logged and dropped. If any row was dropped, I rethrow the original exception to the call that forced the flush.

The test should pin down this sequence. Store id 20, then buffer a good id 21 and a duplicate id 20. The first Get throws. A second Get returns "good", so the flush is not stuck. Id 20 still reads "stored".